Overnight zone access windows, such as 22:00 to 06:00, reject movements made after midnight even though they fall inside the window. Also, the aptitude exam check is skipped for enabled employees, when it should apply to every employee whenever that parameter is on.

Today, when endHour is earlier than startHour, the code always pushes endHour to the next day. At 23:00 that gives a correct 22:00 today to 06:00 tomorrow. At 02:00, though, startHour is still 22:00 today, so DateTime.Now < startHour holds and the movement is rejected. I handle the crossing case by looking at where now sits. If DateTime.Now <= endHour, we are in the early-morning tail, so I move startHour back one day. Otherwise I keep the existing shift of endHour forward. Moving only one bound, chosen by the current time, keeps the later range comparison unchanged. Both sides are inclusive: exactly 06:00 and exactly 22:00 pass. A time such as 12:00 still falls outside the window. Like before, this uses DateTime.Now and not the movement date, but the comment needs updating for the early-morning case.

Separately, the aptitude exam validation is guarded by !employee.Enable, which skips exactly the active employees who should be checked. I drop that condition so ValidateEmployeeAptitudeExams alone decides whether the exam list is fetched and checked. Tests should cover 02:00, 23:00, 12:00 and the exact boundaries, plus an enabled employee with a missing exam.